Several export and import paths misbehave. PDF export reads its option flags backwards: asking for text, PDF/A or the electronic document leaves them out, and asking for nothing turns them on. Stamp image data in volume stamp files comes out with a doubled "0x" prefix. High-DPI page images get the wrong scale factor. Importing without naming a destination volume fails on the client instead of letting the server choose. Each should do what its caller asked: honoured PDF options, one hex prefix per stamp, correct image scaling, and imports that work with no volume named.

The PDF exporter turns each flag into a bool with a test like `!(((options & PdfExportOptions.IncludeText) == 0) ? false : true)`. The ternary already gives true when the bit is set, so the leading `!` flips it. That inverts isPdfAConformant, includeElecDoc in the Options setter, and includeText and includeElecDoc in the export body. Dropping the negation is enough, and I would rather do that than recast the ternaries, to keep the change small. A test exporting with PdfExportOptions.None should now write no page text. Page text and images are drawn through WPF, which is not available in the test host, so the PDF ends up with no page. It should then throw an IOException whose message contains "no pages", probably raised when the library closes an empty document.

In the stamp writer, DSUtil.HexEncodeFile already returns its hex with a "0x" prefix. Prepending another "0x" to it therefore writes "0x0x…" for any stamp that has image data. I'll start encodebuf at "0x" for the empty case and write encodebuf as it is, so a stamp without data still gets data="0x". The volume test should add one stamp with bytes 1, 2, 0xab and one with no data. It should then check stamp.xml for data="0x0102ab" and data="0x", with stampId 1 and 2 and stampOwner "NULL".

In PdfExporter92, `72 / image.DpiX` divides an int by an int. For any DPI above 72 the result truncates to zero, so the scale percent becomes zero. The existing comment there is muddled about why this works. Making the literal `72f` forces float division, and I'll rewrite the comment to say what really happens. The `> 72` guards stay as they are.

For import, the request builder always writes importvolume from DestinationVolume.Name, so a null volume throws. I'll write that element only when DestinationVolume is non-null and leave the choice to the server, the same way the conflict strategies already do when unset. It still needs a look whether ImportEngine really leaves DestinationVolume null when VolumeName is not set. The import test will then drop its VolumeName = "DEFAULT" so it covers that path.